The yes/no enum used by the stock card forms is inconsistent. One form uses Turkish member names with a dotless "ı". Other forms and the TMS withholding screen use English names (Yes, No, Default). We want one set of member names: Turkish and plain ASCII. Then every form reads the same way and no identifier depends on a non-ASCII character or on how the source file is encoded. The forms should behave exactly as before.

In this form, the grid logic compares `OtomatikBarkod` against `Reel.Entities.Enums.YesNoTypes.Evet` and `YesNoTypes.Hayır`, where "Hayır" is spelled with a dotless ı. When the KARTON (unit 3) and ADET (unit 5) rows are missing from `_stokBirimleri`, the form adds them with `OtomatikBarkod` set to `Hayır`. Sibling forms reach the same idea through `YesNoTypes.No`, `Yes` and `Default`, and one uses a `YesNo.Hayır` alias. The enum is being settled on ASCII Turkish names, with the "not set" member called `Undefined`. Once that happens, this file stops compiling until its references follow.

The fix here is a plain rename of the member this file uses, from `Hayır` to `Hayir`. I could keep the old spelling as a duplicate-value alias, but two names for the same value would keep the confusion alive. Enum items also feed UI lists through `AddEnum` in at least one screen, and a duplicate might show up there. So I would rather have a single name.

I am not touching the conditions themselves. The comparison in the barcode-editing check stays `Evet || Hayir`, and whether that check is right still deserves its own look. Two things are worth confirming. First, the values should keep their underlying integers. Second, nothing should persist or parse these members by name, because a rename would break stored data that does. A test should pin down that the auto-added KARTON and ADET rows carry the "no" value and that `BarkodNo` locking in the grid behaves as before.